Three bugs show up in the mail group and alert handling. When a mail group is renamed, the new name is written to reports and event alerts in its HTML-encoded form, so names with characters like "&" no longer match what the rest of the system stores. Enabling mail alerts for a report runs an UPDATE that assigns ExportType twice and sets AlertType to a boolean literal, which the database may reject. The schedule list for an alert skips one row too few per page. Renames should keep the plain name, the alert update should succeed, and each page should show the correct rows.

In the rename path, the handler updates tsysreports and TsysEventAlerts, setting Mailgroup to @mailgroup where it matches @oldmailgroup. The new name arrives still HTML-encoded from the request and is passed straight through, so a name like "A & B" would probably be stored as "A &amp; B". That breaks later lookups by name. I'll wrap the new value in HttpUtility.HtmlDecode for both statements. I'm leaving @oldmailgroup as it is, because it has to match what is already stored. Earlier statements in this method, such as query3 with its members parameter, still need a look to see whether they receive encoded input too. Names with no encoded characters are unchanged by decoding, so nothing regresses for them.

The alert-enable query is "SET Sendmail=1, ExportType=1, AlertType=true, ExportType=1". Assigning the same column twice is an error on SQL Server, and `true` is not a valid literal there. Other engines may accept one or both, but I can't rely on that. The intent is clearly a single ExportType=1 and AlertType=1, so I'll write it that way. The WHERE clause on Reportquery stays the same.

In the schedule listing, rows are taken with Skip(intStart - 1).Take(intDisplayLength). If intStart is the zero-based DataTables offset, as its use suggests, then page one skips -1. LINQ treats a negative skip as zero, so the first page looks correct, but every later page starts one row early and repeats the last row of the previous page. Skip(intStart) fixes this.

Tests should cover three things. A rename to a name containing "&" must be stored decoded in both tables. Enabling an alert must set AlertType to 1 without a SQL error. With a display length of 10, an offset of 10 must return rows 11 through 20 with no overlap with the first page.